Report.SavePDF(fileName) does nothing today: it writes no file and reports no error, so a caller gets no PDF and no hint of what went wrong. It should save the report as a PDF, one PDF page per report page. It should report an error when there are no pages to save, and it should honour the cancel button in the progress dialog.

Right now SavePDF(string fileName) only returns this.errorNo. It never draws or writes anything. The example program already documents ".pdf outputs are saved through SavePDF(file)", and it has an errors case for a bad PDF path, so the method has to do real work. I'll go through this.Save with a ProgressDialog delegate, the same way the neighbouring save methods probably do. That gives progress reporting and error capture for free, and I won't need to hand-roll exception handling. Inside the delegate, a PageCount of 0 sets SaveAbort with "保存する帳票がありません" and returns early. Otherwise it creates a JalvoRia.PDF.Document and calls Draw.DrawPdf with ImageType.Default. For the per-page callback I pass !this.Step(progress, total, page), so a cancel in the dialog stops the drawing.

The FileStream is opened only when DrawPdf returns true. That way a cancelled save probably leaves no partial or truncated file behind. Opening it with FileMode.Create means an existing file gets overwritten. A bad path should make FileStream throw, and I expect Save to turn that into errorNo; that still needs a look. Tests should pin down four things: an empty report returns SaveAbort, a normal report gives one PDF page per report page, cancelling leaves no file, and an invalid path returns an error code instead of crashing.